The deserialize loop for this telemetry message stores the byte it reads from the stream in a variable called `num`. The name does not say that the value is the key (tag) byte. That makes it hard to follow the comments about one-byte keys and the fallback to `ReadKey`. The name should say what the value is, with no change in behaviour.

Right now the loop reads one byte with `stream.ReadByte()` into `num`. It checks `num == -1` for end of stream, switches on `num` against whole one-byte keys such as 10, 42, 56 and 64, and in the default branch passes `(byte)num` to `ProtocolParser.ReadKey`. The comment above the switch already talks about these values as keys, so `num` hides the meaning in the very place where a reader needs it. I'll rename it to `tag`, which matches the wording the SpectatorProto code already uses for the same idea. I'm making the same change in the sibling ConnectSuccess and Disconnect readers so all three loops read alike.

This is a rename only. The -1 check, the case values, the cast and the limit handling stay exactly as they are, and `tag` doesn't clash with any other local in this method. There is no new behaviour to test. Existing round-trip tests for this message should pass unchanged, and a build confirms that every use was renamed.